When a customer's recurring schedule is opened from the schedules tab and saved again, for example after changing only the amount, it loses its schedule rule (such as "on the 15th") and its "use default payment method only" setting. Reading a schedule from the server and saving it back should keep both values exactly as the server holds them.

The mapping from the schedule DTO to the domain RecurringSchedule copies the start date (parsed with the calendar culture), TotalPayments and UseDefaultCardOnly. A comment in the mapping says outright that ScheduleRule and UseDefaultPaymentMethodOnly are not read, so they stay at their defaults. Any flow that loads, edits and saves therefore sends a default rule and a false flag, and the server's values are overwritten. The fix is to read both fields in the same mapping. For the rule, I build a new domain ScheduleRule only when the DTO's rule is not null, so a schedule with no rule keeps its default. DayOfMonth, DayOfWeek, MonthOfYear and N copy over directly. NthOfType and RuleType probably arrive as strings, so I use Enum.TryParse and fall back to NthOfType.None and RuleType.Nth. That way an unknown or empty value doesn't throw in the middle of a list load.

The test should create a monthly schedule on the server with RuleType.On, DayOfMonth 15 and UseDefaultPaymentMethodOnly set. It then opens the schedule on the customer tab, changes only the amount and saves. Finally it reads the schedule back from the service and asserts the new amount, the flag, the rule type and the day of month.